When writing a log entry fails, for example because the log file cannot be opened or written, the exception propagates but the log lock stays held. Every later call to write to the log then hangs forever. A failed write should still report its error, and the next writer should proceed normally.

The logging write method first calls Open() so the log folder exists, then takes logMutex with WaitOne(). Next it opens a StreamWriter on logFilePath and writes a timestamped line. ReleaseMutex() is only reached when everything succeeds. If the StreamWriter constructor throws (bad path, a directory sitting where the file should be, a permission problem), or the inner catch rethrows, control jumps past the release. The mutex is still owned, so the next WriterLine waits indefinitely. Because the second caller is usually on another thread, it cannot reacquire the mutex either. I wrap everything after WaitOne in try/finally and release in the finally. That is simpler than adding releases to each catch path, and it covers the constructor failure, which the existing inner catch never sees.

The exception still has to surface to the caller, so I keep the existing throw behaviour and only guarantee the release. The empty-path branch also releases through the same finally. A test should point the log folder somewhere temporary and put a directory in the log file's place. It should then assert that the first write throws and that a second write, run on another thread, also throws within a few seconds instead of hanging.